When FastSQLiteWordsDataSource is constructed with a custom table name and custom column names, the table check at startup still uses the default names. This means the table the user asked for may never be created. Separately, newly inserted words do not get explicit zero counts, and reading counts that are not stored as boxed Integers throws. The data source should respect the configured names from the moment it is constructed, start new words at zero, and read counts of any numeric-convertible type reliably.

The named-columns constructor currently starts with Me.New(conMgr). That call runs first, so whatever table setup the default constructor performs uses the default names, before tableName, wordColumn and the rest are assigned. I believe the default constructor calls CreateWordsIfNeeded, which would explain why custom tables are never created. I'll drop the Me.New call and assign the fields first. Then I'll call CreateWordsIfNeeded at the end, so the check sees the configured names. The ODBC sibling class is getting the same fix, so the two stay consistent. I should check whether the default constructor does anything else the named path now skips, and whether a classifier-table check also belongs there, as it does for ODBC.

In GetWordProbability, DirectCast to Integer demands a boxed Integer exactly. SQLite readers often hand back Int64, and text-typed columns hand back strings. CInt converts from those, so I'll use it for both counts. DBNull will still fail, and that is why the insert must supply values: the insert command currently sets only word and category, so the count columns take whatever default the table has, possibly NULL. Writing literal 0,0 for matchCountColumn and nonMatchCountColumn keeps the prepared command's two parameters unchanged while guaranteeing non-null counts.

Tests should construct the source with non-default table and column names and confirm that table exists afterward. They should insert a new word and read back counts of 0 and 0 without an exception. They should also confirm that counts stored as 64-bit or text values read correctly.